The tests for missions, login bonus and assists cannot reach states that need a passing day or the start menu. Today they preset server state directly, for example by assigning an assist mission with a set status, and never claim rewards or check items the way the game does. The tests should be able to play into the next day and stand at the start menu, as a player would, so that rewards, streaks and item grants get covered end to end.

The shared test base can build a game, log in and collect dispatched events. It has nothing for moving a day forward, and no scene context. So the tests skip that flow. MissionTests assigns ServerPlayer.AssistMission with a status rather than polling for the mission and waiting a day. The login bonus test checks a single day only. Claiming a reward probably fails or posts nothing when no scene is current, because PlayerMission's notice of a reward's items asks SceneGlobal and the current scene.

I'll add two protected helpers to the base. The first builds GlobalScene and registers an inactive SubSceneStartMenu as the current scene through SceneManager. The second advances the day the way the game does. It requests the day from PlayerSchedule, plans day+1 as Outdoor, sends SendSetScheduleReq(false, 0), then runs PlayerMap.SendScheduleVerifyReq, as SubSceneMap does. It asserts that neither the plan nor the verify returns an error. I choose Outdoor so the next day doesn't start a competition or a job. Tests then call these helpers in place of poking server state. That covers three things: an assist reward after its day that grants the ticket item, a second next-day bonus with a streak of 2, and the next assist poll giving 302.